The comments in the grid's drag-and-drop and ordering code no longer match what the code does, and that makes it hard to maintain. The drag-enter handler says it starts scrolling when the drag leaves the grid. The node-number helpers talk about "sort values". Several comments refer to short, unclear names instead of saying what they mean. A few casts also go through object for no reason. I want the comments to describe the actual behaviour in plain words and the casts simplified, with no change to how dragging, dropping or renumbering works.

The file has two drag handlers. OnGridDragEnter enables blinkTimer and sets its interval to ConstantProvider.GetInt(33). OnGridDragLeave disables it. The comments say something else: the enter handler claims it starts the timer "when the drag leaves the grid", and its inline note says leaving the grid mid-drag starts blinkTimer. The leave handler says it stops the timer "when the drag ends". A reader trusting those comments would get the scrolling lifecycle backwards. I'll rewrite them to match the code: entering starts the timer, the timer scrolls while the drag is over the grid, and leaving stops it.

CollectNodeNumbers and AssignNodeNumbers are named for node numbers, but their comments say "sort values". The walk is depth-first over three levels, so node A with child B (grandchild C) and child D gives [A, B, C, D]. Collected numbers are handed back out in display order. Calling them node numbers matches the method names and avoids confusion with the grid's column sorting, which is a separate thing later in the file.

Several comments use opaque tokens: ub.gxa, tq.gwe, fpn(3) and vk.gzs. From the code around them, each has a meaning I can state directly:
- ub.gxa stands for the line set node (GetLinesetNode).
- tq.gwe stands for the line node the owners set is built from (GetLineNode().NativePtr).
- fpn(3) is the value ConstantProvider.GetInt(3) returns, which SetDropZone and the drop-mode comparison use.
- vk.gzs sits above a condition that is just node.NativePtr != target.NativePtr, so the honest description is "not the target itself".

I'm describing only what the visible conditions check and not guessing at anything beyond them.

The casts (ILineNode)(object)node and (ILinesetNode)(object)node can become direct casts. In C#, an explicit cast from one interface to another is always allowed and does the same runtime check, so going through object adds nothing. The column comparison (object)lineGrid.SortedColumn != (object)lineOrderColumn is different: the object casts force reference comparison. Dropping them is equivalent only if the column type does not overload != or ==. It is probably a standard grid column type without such an overload, but I still need to check that before changing it. If an overload exists, I keep the casts or use ReferenceEquals.

Nothing else should change. The drop logic, the SetDropZone thresholds, the owner check and the line-set handle counting all keep their current code. Only comment text and the redundant casts change, so no other file should need edits. I'll still search for other comments that use the same opaque names, so the wording stays consistent.

Since behaviour is meant to be identical, tests should confirm it stays that way:
- Entering the grid enables blinkTimer with the GetInt(33) interval, and leaving disables it.
- SetDropZone with top 100 and height 20 gives 2 for Y 109 and GetInt(3) for Y 110.
- Moving lines and line sets through the drop path still calls MoveLinesetNode with the same arguments.
- A kind-31 drag while the grid is sorted by a column other than lineOrderColumn is still refused. This pins the reference comparison.
- Collecting and then assigning node numbers over a three-level tree gives back the same numbers in display order.